The surface-objects code in Galritra.Objects pulls in namespaces it no longer uses, and it qualifies BaseObject types inconsistently across files. These leftovers clutter the build and hide which dependencies are real. The code should reference only what it needs, and behaviour should stay the same.

In this file, the using directives for Galritra.Priorities, Galritra.Servers.Hardware.Protocols, CDC and Galritra.Dictionaries probably contribute nothing. The HardwareEvent override also spells its parameter type as the fully qualified Etype_MainSurface.BaseObject.HardwareEventIds. Etype_MainSurface is already imported, so I can write BaseObject.HardwareEventIds instead. I still need to check that no BaseObject from one of the remaining namespaces, or the enclosing Galritra.Objects, makes that name ambiguous. If it resolves to a different type, the override signature breaks. The body already casts to the plain HardwareEventIds, so the switch itself is untouched.

This fits a wider cleanup. Other files drop unused usings, cast MyDeviceManager to MainSurfaceDm for members like currentHandle and BusRight, and rename event IDs such as DelaygroupSetup to HardwareDelayGrpSetup. For this file, a clean compile with the override still binding is the main check. A test should confirm that hardware events still reach the switch handling as before.